The Easy Save handlers for our initiative options and checks save the declared fields but drop the inherited private _baseKey, even though each handler lists it among its saved properties. After a save and load, every option loses its key. The key should survive the round trip.

Each handler's attribute names "_baseKey" alongside fields such as "Id" or "State"/"Not". WriteObject only writes the public fields, though, and ReadObject has no case for "_baseKey", so such a key in a file would just hit the default and be skipped. The field is private and inherited, so it can't be written with WriteProperty on the instance the way Id is. The way to handle it is to write it with WritePrivateField and restore it in the reader with SetPrivateField, read as a string. Several doc comments claim _baseKey is listed but not written; those need updating so they stay true.

Older saves without the key still load, because a missing key simply never reaches its case and the default stays. New files carry one more key, which readers that don't know it would skip. The same edit has to go into every sibling handler that declares _baseKey, and there are more than this one, so I'll check them all. A test should save an option with a non-default _baseKey and confirm it comes back after loading. It should also load a file with no key and confirm the default is kept.